The export-points command (and a few sibling commands) reaches the FabPro1 helpers through a qualified `Application.FabPro1` path and carries a leftover import of the BRATERIO view-models namespace. The `Application` name is overloaded in a Revit add-in, so these references are fragile and likely to break or turn ambiguous as namespaces and imports shift across the project. I want these commands to refer to the FabPro1 helpers cleanly and drop imports they don't use. Every message, prompt and the default output path must stay exactly as they are today.

Right now `Run` builds the default output name by stripping the extension from `Application.FabPro1.GetSafeDocumentPathInfo(doc).FullName` and appending " - Points.csv". Every dialog goes through `Application.FabPro1.MessageBoxShow`. That covers the validation-failure report in `_reportFailureAndCloseProgress`, the "no hangers or seismic supports found" notice, the overwrite question, the catch-all error and the "nothing selected" notice. The file already imports `ObroLix.HELPERS.Application`, so FabPro1 is probably a type in that namespace. The extra `Application.` prefix then only works if the compiler binds `Application` to that namespace and not to something else.

That binding is the weak point. In a Revit add-in, `Application` can just as easily mean Revit's application classes or another imported `Application` namespace. The file is also being cleaned up alongside sibling commands that lose unused imports. Once the set of imported names changes, the prefixed form can resolve to the wrong thing or become ambiguous. The `using ObroLix.BRATERIO.Revit.ViewModels;` line also looks unused here: the view model is referred to in a comment, but I should confirm nothing in the file still needs that namespace before dropping it.

I could fully qualify every call with `ObroLix.HELPERS.Application.FabPro1`, or add an alias. But the namespace is already imported, so plain `FabPro1` is the shortest form that binds correctly and it reads like the rest of the code. It also matches the same rewrite in the report command, which uses `FabPro1.MessageBoxShow` and `FabPro1.GetSafeDocumentPathInfo`. I'll keep `using ObroLix.HELPERS.Application;` because that import is what makes the short name resolve. I won't add any new imports.

This is naming only, so behaviour must not move. Nothing in the message texts, button sets or icons changes. The overwrite check still short-circuits on `File.Exists`, so the question only appears when the file is there. Answering anything other than Yes still sets `keepOutputFile` to false. The empty-collection and empty-selection paths still return before any work is done. One thing to check: if any other type named FabPro1 is visible through the remaining imports, the bare name would be ambiguous. The build will flag that, and it needs a look.

Other commands in this group get similar tidying: unused BRATERIO utilities and geometry imports are dropped, and extension calls are switched to their static helper forms. I'll leave those to their own files, but they have to compile together. For verification, the solution has to build without ambiguity errors. A test of this command should pin down three things. The default output path is the document's safe full path without extension plus " - Points.csv". With no hangers, the information message appears and nothing is written. Declining the overwrite prompt leaves the existing file untouched.